When the price-list conversion by 30.126 (apparently SKK to EUR) is set to round up, values that already fall exactly on the chosen decimal precision are pushed up by one extra unit. Rounding up should leave exact values unchanged. Only values with a remainder should go up, for 2, 3 or 4 decimal places.

For the precisions 2, 3 and 4 selected in E_PocetMiest, the SQL fragment built in cString divides cField by 30.126. It scales the result by 100, 1000 or 10000, adds 1, truncates with convert(int, …), and scales back. Adding 1 before truncating is not a true round-up. Any scaled value that is already a whole number, such as 150.00 in cents, becomes 151 and so gains one unit in the last decimal place. Zero becomes 0.01. Only values with a fractional part come out right.

I'll wrap the scaled expression in SQL's ceiling and drop the +1. The convert(int, …) stays so the column type is unchanged. Exact multiples then stay put and everything else goes up one unit. Negative values are probably rare in price fields, but ceiling moves them toward zero, which is the right direction. A test should check an exact multiple, a value just above one, and zero at each of the three precisions.